Wind mills can be built, but the wind mechanic behind them does not work. A mill pumps water on every cycle like any automated tap, and no wind ever blows across the map. The manager can record a captured wind, but nothing puts one on the map, the player has no way to drop it, and a captured wind is never drawn.

Wanted: while a mill needs wind, a wind should periodically glide in along a lane. The player captures it with the cursor and drops it on a mill. The mill then pumps only while that wind's durability lasts.

Right now CaptureWind only stores the wind in _capturedWind, and its comment says the wind is not added to ActiveWind. Nothing ever creates a Wind: createItem has no case for the Wind item type, and no counter spawns one. The pump loop over _activeTaps skips only taps that are IsStarting, so a non-automated tap pumps freely. SourceTap's Init is about to set _needsWind to the opposite of isAutomated, and at that point a mill would be exactly the tap that should wait for wind. The generic update loop removes an item only when CanTerm is set. The draw pass draws _activeWind but never draws the captured wind.

I want spawning to follow the pattern DaBomb already uses in the ThresholdCounters. I'll register a WIND_WAIT counter with handleWindWaitStop next to the cycle and DaBomb counters, start it on reset with a null game time the way the cycle counter starts, and restart it after every fire with a 4000 ms wait. On each fire the handler checks three things: some tap in _activeTaps needs wind, nothing is captured, and no undropped wind is already flying. If all hold, it creates the "Wind" content, calls Init, places it at the last column of a random lane, starts it gliding toward column 0 of that lane, and adds it to _activeWind. Checking on a timer keeps at most one loose wind on the map and avoids doing the check every frame.

CaptureWind should also record the wind's Id, call wind.Capture, and take the wind out of _activeWind. The captured wind then lives only in _capturedWind, and the draw pass renders it at HudManager.SelectedGameTilePoint so it follows the cursor. A new DropWind does nothing when no wind is captured or when the tap does not need wind. Otherwise it calls Drop on the tap's tile, returns the wind to _activeWind, and clears _capturedWind.

In the pump loop, each tap looks for a dropped wind on its tile. A tap that needs wind and has none is skipped. When a wind is present, each pump calls Damage on it for 1, so it wears down by one durability per pump. That only works if a destroyed wind actually leaves the list, so the update loop must remove items that are IsDestroyed as well as those that CanTerm. I need to check that this wider removal condition does not affect the other lists that go through the same loop. A wind that reaches the far end sets _canTerm in its glide step, so one that is never caught cleans itself up.

Other files have to move with this. Wind needs StartGlide, a glide step that stops while captured, Drop, and the IsCaptured and IsDropped properties. HudManager.useTile needs ordered branches: claiming a collar first, then dropping on a mill that needs wind, then capturing a flying wind when nothing is held. It should return early when the assist flags ask for capture or drop, so DaBomb or a kard is not placed instead. Dropping onto a tile that is not a mill keeps the wind captured.

The test should pin the whole flow down. Build a WindMill and a Tank and assert that NeedsWind is true. Confirm no water arrives before a wind appears. Check that exactly one wind spawns and that its X position decreases as it glides. Capture it and assert CapturedWind is that same wind and ActiveWind is empty. Try a drop on an empty tile and assert nothing changes, then drop on the mill. After enough time to use up its Durability, the available water should reflect exactly that many pumps, and the wind should be gone from ActiveWind.